The mail-display code in the engine, and helper code elsewhere, is full of redundant casts. Examples are double casts through InetMailPartSomeKindOfText, InetMailPartMultiPart and InetMail, and casts to object, char, string and int where the type already fits. They make simple expressions hard to read. The code should be cleaned up without changing its behaviour.

In the part-printing loop, `part` is cast to InetMailPartText and then up to InetMailPartSomeKindOfText just to read `Body`. That outer cast adds nothing if `Body` can be reached directly on InetMailPartText, which I expect it can through inheritance. I should confirm the property isn't hidden or redeclared there, because then the outer cast would pick a different member. The top-level walk casts `mail2` to InetMail and then to InetMailPartMultiPart before reading `Multi`. I need to check that `mail2`'s declared type already exposes `Multi`. If it does, `mail2.Multi` is enough and also reads as the comment intends: the whole mail is treated as a multipart container.

The same kind of cleanup applies elsewhere. I'll drop the `(object)` when passing exceptions to Verbose.WriteLine, though I should check that no overload resolution changes. I'll also drop `(System.Char)` in IndexOf, `(string)` on tokenizer and header results, and the `int` casts in the Base64 and column-width char comparisons, where implicit char-to-int promotion gives the same results. Tests should confirm that text-part bodies, null bodies, multipart walking, Base64 decoding and property parsing all produce unchanged output.